In the codec and radio conversations, the closing line of a dialogue is shown without the Colonel's side being active when he is the one speaking it. This happens in the opening radio call, the elevator codec and the Liquid talk. His talk animation and text panel stay off for that last line even though he says it. Every line up to and including the final one should show the correct speaker. Players should see the Colonel speaking his last line before the conversation closes. The mission tests should check the final line in each of these conversations, not only what happens after it.

Each talking script (anim_mgf_0, anim_mgf_3, anim_talking_mgf_1) splits lines the same way. A fixed list of indices belongs to the Skunk side, and the else branch gives the rest to the Colonel, but only while manager.currentLine < manager.endAtLine. endAtLine is the index of the last line, and the box stays open while that line is on screen. So the final line falls through both branches, and neither side is set as talking. The comments in anim_mgf_3 and anim_talking_mgf_1 say "below endAtLine" and "before endAtLine", which shows the off-by-one was carried into the description too.

The fix is to make the Colonel branch inclusive, currentLine <= endAtLine, in all three scripts, and to reword those comments to "up to". I'm not touching endAtLine or how the manager decides to close the box. Those control how long the dialogue runs and when the scene moves on, and shifting them would change pacing and the exit checks in the tests. The bound in the speaker check is the only thing that is wrong. Skunk indices are tested before the else branch, so a final line that belongs to the Skunk is unaffected.

The existing tests tap straight through the dialogues, so they never look at the last line. In the radio test I'll stop one tap early and assert that the text reads "Over." and radio.Text_Colonel is active, then tap once more and check that the scene changes to "MGF". In the elevator test I'll keep a handle on the anim_mgf_3 instance. Its Colonel branch also needs tmr >= 1, so I'll run the host one more second before tapping, probably enough for the timer to be satisfied. Then I'll assert "Right." is shown with talk.Text_Colonel active before the last tap.

The Liquid test needs more care. Its script has only two lines, so the final index is 1. That index is in the Skunk list of anim_talking_mgf_1, so it would never reach the Colonel branch and would not exercise the fix. I'll extend the script to seven lines so the last index is 6, which is not in the Skunk list. Then I'll tap six times, assert the text is "Go." and talk.Text_Colonel is active, and finish with the existing liqJump check. The tests should pin down that the Colonel's text is active while the final line is displayed, and that the usual transition still happens after it.